The chromatograph tests build their own GasChromatograph or LiquidChromatograph from raw machine data, picking the type by whether the name is "GC1". So they never exercise the lookup the scheduler itself uses to resolve a chromatograph by role name. The tests should get chromatographs exactly as the scheduler does, so that lookup is covered and the two paths cannot drift apart.

Today the Chromatograph helper in ChromatographTests fetches the machine object with machine.GetMachineObjectByName and wraps it with MachineObjectFactory.Create into either a GasChromatograph or a LiquidChromatograph. The choice rests only on the hard-coded check name == "GC1". That duplicates construction logic, needs the PalPlusObjects namespace and the GC/LC aliases, and quietly makes any name other than GC1 a liquid chromatograph. None of it proves that the scheduler resolves role names the same way.

I'll have the helper ask a SchedulerHost built on the test's machine for the chromatograph via GetChromatograph(name). It still returns dynamic, so the existing test bodies stay as they are. The PalPlusObjects using and the GC/LC aliases go away, and the SampleLibrary.Host namespace comes in. I'll also add a short doc comment saying this is how the scheduler finds it. Building a fresh host on each call is cheap enough for tests. I still need to check that GetChromatograph returns the right concrete type for both GC and LC roles, because the existing journal-based tests now depend on that. It would also help to check what it does with an unknown name.